The score calculation in `MPDisease.GetScore` is hard to read and review. Its working values are named `num`, `num2` through `num6` and `value`. Nothing in the names tells you which is the infection base, the difficulty multiplier, the raw cure ratio, the clamped cure percent, the turn divisor or the running result. The comments explain the formula, but matching them to the variables takes careful tracing. That makes balance changes and bug hunts error-prone. I want the method to read clearly with meaningful names, and every score it returns, won or lost, scenario or not, must stay exactly the same.

`GetScore` works in steps. It starts from a base of `mData.globalSeverity` times unspent evo points counted double plus `mData.evoPointsSpent`. It multiplies that by a difficulty factor of 1, 4, 8 or 12. It divides by half the clamped cure percent (floored at 1) times a turn term. The turn term is the floored log of `mData.turnNumber`, raised to at least 1. Then it adds `globalDeadPercent * 100` and floors. A loss compresses the result to ten times its log, and a win multiplies it by 10. In a scenario, all of that is replaced. A loss scores 0, and a win scales inversely with turns, boosted by how little cure research has been done. The logic is sound. The problem is that each step lives in a variable whose name says nothing, so you have to cross-check every use against the comments.

I plan a rename-only cleanup. `num` becomes `infectScore`, `num2` becomes `difficultyCoefficient`, `num3` becomes `cure`, `num5` becomes `turnCoefficient` and `num6` becomes `finalScore`. `value` exists only to feed the clamp, so I fold `cure * 100.0` straight into the `ModelUtils.Clamp` call and name the result `cureP`. That removes one throwaway local without changing evaluation order or types. I am not restructuring the difficulty chain into a lookup, or pulling out helper methods. Either would be a larger diff to check for equivalence, and the existing comments already map cleanly onto the chain as written.

The trap is the two cure values. `num3` is the raw ratio of `globalCureResearch` to `cureRequirements`, left at 0 when there is no requirement and never clamped. `num4` is that ratio as a percent clamped to 0..100. The non-scenario divisor uses the clamped percent. The scenario win formula uses the raw ratio in `(1.0 - num3) / 3.0 + 1.0`. I must keep that distinction: the scenario branch has to use `cure`, not `cureP`. Swapping them would change scenario scores whenever research exceeds the requirement or the percent scale differs. The integer type of the turn term and the final score also stays. That way `Mathf.Max`, the `FloorToInt` calls and the `*= 10` behave as before. The explanatory comments stay as they are, since they describe the formula rather than the old names.

Nothing outside this method should need to change. All the renamed variables are locals, and the signature and return value are untouched. The only field-level references are to `evoPoints`, `mData` and `World.instance.scenarioScoreMultiplier`, which I am not touching. Callers of `GetScore` see identical behavior.

A test should pin down scores for fixed inputs before and after, so the refactor is provably neutral. The worked example in the comments is a good anchor. A base of 100 at difficulty 1, 10% cure, a log term of 3 and 20% dead gives 46 before the win/loss step, so a win returns 460. I would also cover these cases:
- a loss, to exercise the log compression
- a turn number below 3, where the turn term is raised to 1
- zero `cureRequirements`
- a scenario win where research exceeds the requirement, which confirms the raw, unclamped ratio still drives that formula
- a scenario loss returning 0